The XML loader hooks in `Comm` hand back untyped objects, so every reader casts the result by hand. A wrong type only shows up at runtime. The loaders should return the concrete types so these readers are checked by the compiler. Small leftover warnings nearby should go too.

Today `ReadVersionDifferernce` takes the result of `Comm.GetVersionDifferernce` and casts it to `VersionDifferernceXml`. The sibling readers do the same with their types: `SampRegConfig`, `RTMonitorFreq`, `ParmGroupChildNode`, `AllServoAlarm`, `AutoTuneParas` and `AllXmlParameter`. Some use a hard cast and some use `as`, so a wrong type fails as either an InvalidCastException or a NullReferenceException. The cause is probably that the `Comm` members are typed to return object. I want to give each one its concrete return type and drop the casts. I prefer that to tidying the casts into one style, because then a mismatch is caught at compile time. Whatever code assigns these delegates then has to supply loaders with matching signatures, and that still needs a look across the project.

A null result still throws when a property is read. The exception is `ReadFromXml`, which still passes null on so `ReadAllGroupXml` can skip it. While I'm here, I'll drop `key1` in the per-axis flattening. In C# 5 and later the foreach variable is fresh on each iteration, and `ConvertAll` runs at once anyway. The unused `ex` in the rethrowing catch also goes, which clears a warning.

Tests should check that each reader copies the loader's properties and that a null result still throws. They should also check that `AxisNum` matches its dictionary key and that a null group file is still skipped.